The Acc code-behind file carries using directives for namespaces it never references, such as the STR, WSL, GEN, PMM and Silver entity namespaces, the Silver language namespace and System.Windows.Printing. They add noise, tie the file to assemblies it does not need and may create ambiguous names. Trim the directives to what the file actually uses, with no change in behaviour.

This file in the RENVAREX.Silverlight.Acc namespace imports a long list of namespaces. Several look unused by the class body: RENVAREX.Entities.STR, WSL, GEN, PMM and Silver, RENVAREX.UI.Lng.Silver, and System.Windows.Printing. Stale imports like these hide the file's real dependencies. They also widen name lookup, and sibling files are meeting that now. One needs ValidationType and CommonValues resolved differently. Another has to qualify GetInvoiceCompletedEventArgs with InvGetInvoicesService. So trimming imports can change how names bind, not just shorten the header.

I remove only directives whose namespaces the body never touches. I keep ACC, OtherEntities, BasicEntities, SilverFlow.Controls, AccVouchersService, Utilities, Controls, Models and the System namespaces, since they likely back types in use. Removing these imports can change runtime behaviour only if some name in the body binds differently. The build is the test: it must compile without new ambiguities, and the Acc screens should still open and save vouchers as before. Extension methods brought in by a removed namespace are the one edge case worth checking during the compile.